In the argument builder class, the `m_typeCode` and `m_defaultValue` fields and the constructor's `typeCode` parameter spell out `Arguments.AttributeValue` even though the file already sits in the `Ralvatix.Tools.Scripting.Arguments` namespace. The redundant prefix is noise, and it reads as if the type comes from elsewhere. The wanted outcome is plain `AttributeValue` references that resolve to the same type, with no change in behaviour.

`ArgumentBuilder` is declared inside `Ralvatix.Tools.Scripting.Arguments`. The `Arguments.` prefix on `AttributeValue` and `AttributeValue.TypeCode` therefore resolves relative to the enclosing namespace and gives the same type that the bare name gives. I want to drop that prefix on the `m_typeCode` field, the `m_defaultValue` field and the constructor's `typeCode` parameter. The class's public signature stays the same, because the constructor parameter type is identical. Callers that pass `AttributeValue.TypeCode` are unaffected, including the new scripting tests, which import the `Arguments` namespace.

The one risk is ambiguity. If another `AttributeValue` were visible through a using directive or a nearer scope, the short name could bind to it. A type declared in the enclosing namespace normally wins over one brought in by a using directive, but I still need to check the file's usings to be sure. No new test is needed. The project compiling cleanly, with the existing argument tests still passing, is enough to pin this down.